The "back" music button does not work after a random track has played. When the game picks a random track and the track is meant to be saved to the history of previous tracks, null is saved instead of the clip that actually plays. Pressing back then has no real track to return to. Players should be able to step back through the tracks they really heard, in order: the win music, then the level track, then the launch track. Each step should fade back in to full volume. The test for this needs to cover the real history, not a path that only happens to pass.

In SoundManager, the random-music branch writes NeedMusic into BackMusic whenever SavenewMusic is set. It does this either at TekNumberMusic after incrementing it, or at index 0 when the history array wraps around. In this branch NeedMusic is null, so the history stores null. The random index Rnd is only chosen after that block, and it is then used to set AudioSourceMusic.clip to AllMusic[Rnd]. My fix is to compute Rnd before the save block and store AllMusic[Rnd] in both history slots. The stored clip is then exactly the one that plays. I'm not adding a second lookup into a separate variable, because reusing the one random pick keeps the history and the playback in agreement. The existing comment that AllMusic must not be empty moves up with Rnd, and that precondition stays the same.

The current test doesn't really check the history. After BackMusicTrack it asserts "MusicWin", and after a random change it only asserts that the clip is somewhere in AllMusic. A random pick can satisfy that by chance. I'll restructure the test around the real flow. It launches with the tutorial flags set and records the launch track. Then it waits for the level's music to fade and records the level track. It calls Finish, asserts that MusicWin plays, and runs long enough for things to settle.

The key step is to replace sm.AllMusic with a single freshly created "OtherTrack" clip. After that, any fallback to a random pick can't pass as a history entry. The test then presses back three times and expects MusicWin, the level track, and the launch track in that order. After each press it asserts that the volume has returned to 1. The ButtonClick and motor-fade checks stay where they are in the middle of the test.